The workflow manager can only list the icons in the icon library; it cannot change them. Users need to add an icon from a file, replace one, remove one, and tell whether a file is already in the library, all without reaching into the underlying library type.

Today the adapter exposes only `Icons` through `IIconLibrary`, building a fresh `IconLibraryItemAdapter` from each item's `Protocol` on every read. The base library probably already has add, remove and replace operations, but the models interface does not declare them, so the workflow side cannot call them. I am adding `AddIcon`, `IconIsInLibrary` and `RemoveIcon` to the interface and `ReplaceIcon` to the item interface. Then I implement them explicitly in the adapters so the models layer keeps depending only on the interfaces. `IconIsInLibrary` probably matches a public base method with the same signature, but I still need to confirm that.

`AddIcon` can return null from the base, so I pass null through rather than wrapping it. `RemoveIcon` receives an interface; I cast it to `IconLibraryItem` and do nothing on a mismatch. Because `Icons` creates new adapter objects, the item handed back is not the instance the base holds. I still need to check that the base removal matches by content and not by reference. A test should pin this down: remove an item taken from `Icons` and confirm it is gone. It should also confirm that an unknown file passed to add yields null.